The opening-hours tab still calls the branch-hours helpers by their old names (slot length, and the routine that prepares the hours data) after those helpers were renamed. It needs to follow the current names so the tab builds again and keeps building its time list and loading the branch's record.

Right now AukioloTab asks BranchHours.NaytaAikaValilla for the step between time entries. It uses that step to fill aikalista from 00:00 up to the next midnight. Before loading the branch's record with NaytaKelloaToimipaikkaan(toimipiste_id), it calls BranchHours.NaytaKelloa(true). Those helpers now go by GetSlotLength and muodostaTiedot. The other forms are being updated the same way against the renamed AppContext members, Refresh and Views. So this tab is one more call site to point at the new names.

I only retarget the two calls and keep the arguments and surrounding logic as they are. I am not adding compatibility aliases on BranchHours, which would leave two names for the same operation. NaytaKelloaToimipaikkaan keeps its name here. I still need to search for any other callers of the old names. A test should check that the generated list still starts at "00:00". With a 30-minute slot it should end at "24:00" with 49 entries. It should also check that the record for toimipiste_id loads after the data-preparation call.